When the current leaderboard has fewer entries than there are record rows, a row with no entry makes UpdateEntry throw while indexing the list, instead of just not showing. Rows beyond the leaderboard's length should be hidden, the same as when there is no leaderboard at all.

Right now UpdateEntry in RecordEntry fetches the current leaderboard from LeaderboardData and hides the row only when that list is null. Otherwise it indexes the list with the row's sibling index. The existing comment already says this throws when there are more row objects than entries. That can happen when a location's leaderboard is short, or after an entry is removed. The fix is to treat an index at or past leaderboard.Count like a null leaderboard: deactivate the gameObject and return. This matches how the leaderboard controller reportedly hides surplus rows, so the two agree on which rows are visible. I'm keeping the sibling-index mapping as it is rather than reworking how rows bind to entries.

For a test, I'd remove an entry from the FieldsLoc leaderboard and post a new player record. Then I'd assert that Record1 shows the new score and that Record2 is inactive, not throwing.